The RSG trajectory editor mishandles maneuvers with negative initial speed (moving in reverse). The computed acceleration and duration come out with the wrong sign, so the maneuver is broken or invalid. The editor also accepts a maneuver whose duration is zero or negative. Reverse-speed maneuvers should compute correctly, and a non-positive duration should be rejected with a validation message.

When the editor gets a final speed, initial speed and distance, the non-equal-speed branch computes acceleration as (v2² − v1²) / (2S) and the fallback time as distance / initialSpeed. With a negative initial speed, the fallback time y becomes negative. The acceleration sign is wrong for reverse travel, because distance is a positive magnitude while the velocities are signed. So x = (v2 − v1) / a can also come out negative. I fix this by flipping the sign of the denominator when initialSpeed is below zero and by dividing distance by Math.Abs(initialSpeed). The equal-speed case, where a is zero and x is NaN, still falls back to y, which is now positive.

In the input-validation block, the code checks that displacement is nonzero but never checks duration. I add a ValidateUserInput call that rejects control.Duration <= TimeSpan.Zero, reusing the existing RsgEditorTurnManeuverErrorDurationCantBeZero translation. Tests should cover a reverse maneuver, for example v1 = −5 to v2 = −10 over 10 m, giving positive times. They should also cover equal negative speeds giving distance / |v|, and zero duration being rejected.